When the game starts straight into the mobile menu, the options and profile come up empty or at defaults, because nothing has read the saved preferences yet. The mobile menu should show the player's saved difficulty, volumes and name even when it is the first screen after a restart. Tests should cover that start-up path.

The mobile menu reads values such as MainScript.volumefx and the player name straight from MainScript. It never checks whether the saved preferences have been loaded. The current test only gets away with this because it opens the mobile menu in the same session, after the other menus have already filled MainScript in memory. I plan to have the mobile menu call MainScript.LoadAllPlayerPrefsVariables when MainScript.IsPlayerPrefsLoaded is false. To make the test really exercise a fresh start, I will flush the saves with PlayerPrefsX.Save and blank MainScript.PlayerName before restarting the host on MenuInicial.menuMobile. The menu then has to bring the data back from disk, not from memory left over from earlier.

This probably affects GarageButtonEquipsTheShownSpecialCar. It sets MainScript.Carenagem, Equipamentos and the money, and only then starts the host on the garage. If starting up now loads prefs, that load would probably overwrite the values the test just set. So I will start the host on the main menu first, then set the state, then switch with Program.Start to MenuInicial.gar. Other menus that read MainScript early still need a look for the same ordering issue.